On the badge page, badges the player has already seen can show the "new" mark. This happens whenever their id is part of another badge's id that is still new: with only badge 12 pending, badges 1 and 2 also light up. Opening one of them also corrupts the stored list of pending badges. Only truly new badges should be marked. Separately, a reply without a user id should not replace the player's user id with the open id.

`CheckBadgeIsNew` reads the "|"-separated list saved under `GetOpenId() + "_new_badge"` and checks it with a plain substring `Contains(cfg.id.ToString())`. With "12|" saved, ids 1 and 2 both match. For badge 2, the `Replace(cfg.id + "|", "|")` that follows then turns "12|" into "1|", so badge 12 loses its mark and a false entry is left behind. I'll compare whole entries instead: prepend "|" to the stored string and search for "|" + id + "|", replacing it with a single "|". The saved value then starts with "|". Adding another "|" in front on the next read only produces an empty segment, which never matches an id. A test should save "12|" and check that badges 1 and 2 show no new mark while badge 12 does.

In the reply-parsing code, `userId` starts as `GetOpenId()` and is overwritten only when `user_id` is present. A reply without that field therefore sets the user id to the open id. The fallback should be the id already held, `userEntity.user.userId`. How that field is filled in beforehand still needs a look.